On the Amazon NL marketplace parser, the own-offer price is left in euros, while the other offer rows are converted to dollars, so the two sources can't be compared. The ship-from location also repeats the stock text. Both should be corrected.

Around the own/Prime offer, dTempPrice is set to -1 in the failure branch. Otherwise the parsed euro value goes out unconverted. The test expects a buybox of "€ 45,00" to come out as an AMPRICE of 49.50, the same converted value the row offers produce. So I add an else branch that calls CurrencyHelper.ConvertEuroToDollar. Following the pattern its callers probably use, I pass it dTempPrice.ToString() with dots replaced by commas. I should confirm that the helper really expects comma decimals. The -1 sentinel has to stay unconverted.

Further down, tempShipFromLocation is assigned from the decoded sTempStockAvailability, which is a copy-paste slip. I'll decode tempShipFromLocation itself. As a result, the existing test's SHIPFROMLOCATION becomes empty where it used to echo "Op voorraad." The expectation needs updating, and the new test pins down the 45,00 → 49.50 conversion.